Sockets can only report being closed or open, which is too coarse for code that needs to show or branch on a socket being full, empty, locked, out of service, building and so on. Socket callers also can't read the held carryable or release it directly through the socket interface. Both should be possible.

Today SocketState, a byte enum, has only Closed and Open, and SetState takes one of those two. ICarryablesSocket extends ICarrier but gives callers no socket-level name for the stored carryable or for letting it go. Other code around carriers is gaining socket-facing members: a handler resolves a ReferenceSocket, and Carrier gets Carryable and release notifications. So the socket interface needs a matching surface.

I'll append the new states after Open, keeping Closed at 0 and Open at 1, because the enum is a byte and probably gets serialized or synced. Reordering would corrupt existing values. The member names mix casing (READY, DISABLE). That's awkward, but other code probably matches them, so I'll leave them as they are. For the interface, I'll use default implementations so existing sockets don't have to change. Carryable returns Payload, and OnObjectReleased calls ReleaseCarryable, which the socket probably already has. Adding SYSALIN.Objects covers the CarryableObject type. A test should pin the numeric values of Closed and Open, and check that Carryable and OnObjectReleased forward to the socket's own payload and release.